When the server is unreachable the backend drops to OFFLINE and stays there. It keeps simulating requests even after the server comes back, unless it has unsaved changes to push. It should notice the server's return on its own, go back to OK and take the server's clock again. Separately, the A/B tests received at login change game constants but are never reported to analytics, and they should be.

In the update loop, a save is triggered only when `_dirty` is set. In OFFLINE that happens once more than 5 seconds have passed since `_lastSave`. If nothing is dirty, we just dequeue and send requests, and offline those are simulated. So a client with no pending changes never contacts the server and `_state` stays OFFLINE forever. I'll add a branch after the save check: offline, not dirty, and more than 5 seconds since the last attempt. It starts a coroutine that sends an `SROSyncTime` request. If that succeeds and we are still OFFLINE, it sets `_state` to OK and refreshes `_serverTime` and `_syncedAt`. The coroutine bumps `_lastSave` first, so the probe runs at most every 5 seconds rather than every frame. I check `_state` again after the yield because a save may have changed it in the meantime. Reusing the save path with a forced dirty flag would also work, but it would resend user data just to probe the server.

For analytics, the login loop already applies each test. I'll also pass each one to `RemoteStatistic.NewABTest`, and that method probably needs adding. The backend test should stop the server, start it again, step the engine 6 seconds, and expect OK with `timeNow` within 2 seconds of real time. The A/B social test should expect an "ab_testing 1 A ab_testing" event.